In the ward config UI, the fallback minimum roles for doors, portals and containers are written as bare integers: 0 for doors and 1 for portals and containers. The fallback font size mode is a cast of the number 0. A reader has to know the enum layout to tell what these defaults mean, and if the role or font enums are ever reordered, the defaults would quietly point at the wrong value. The defaults should be expressed by name, and the behaviour should stay exactly what it is today. This is a readability and maintenance cleanup. Other naming cleanups across the UI go along with it.

Today the panel reads the minimum role from the ZDO in several places. Door setup calls GetInt on WardZdoKeys.DoorMinRole with a default of 0. Portal setup and container setup use 1 for PortalMinRole and ContainerMinRole. The switch that cycles to the next role repeats those three defaults and falls back to 1 for any other entity type. ApplyCurrentFontSize casts the config value to int, then casts it back to WardFontSizeMode, and uses 0 when ConfigRegistry.GuiFontSize is null. The comment even says "font mode 0". None of this is wrong, but the numbers hide their meaning, and the same magic values are copied in two places that must agree.

I want to replace each literal with the named enum member cast to int: WardRole.Guest for doors and WardRole.Resident for portals, containers and the switch fallback. The stored ZDO format stays an int, so GetInt keeps its int default and only the source of the number changes. This relies on Guest being 0 and Resident being 1. I need to confirm that in the WardRole definition before making the change, or the defaults would silently move. For the font size, the int round trip goes away completely. I take ConfigRegistry.GuiFontSize.Value directly when the entry exists and WardFontSizeMode.Small otherwise. That also depends on Small being the zero member, which still needs a look. The comment gets updated to name Small instead of mode 0.

I considered pulling the defaults into shared constants, or a helper that maps entity type to default role. That would remove the duplication between the setup methods and the cycle switch. It is a larger restructuring than this cleanup calls for, though. Keeping the enum names inline makes each site readable without changing where the values live. The same spirit applies to the other UI files, where vague local names such as rt2, scrollRect and keyOverride become descriptive ones without changing behaviour.

Edge cases are few. A ZDO with no stored value must still give the same role as before. A missing config entry must still give the same font mode. A test should pin this down. Check that a fresh door ZDO yields Guest and fresh portal and container ZDOs yield Resident, both for the initial button label and for the first role cycle. Also check that a null GuiFontSize leads to ApplyFontSize being called with Small.